Across the game's effect-spawning code, temporary objects have numbered or cryptic names such as tempP1, tempP2, temp3, Tr and Mis. This makes it hard to tell which clone is the puff, the sparks, the wave or the missile. Rename them so each name says what the object is. Behaviour must not change.

In RocketController's explosion routine, two particle clones are made at trParticlePoint. One comes from puff and one from sparks, and each gets a DestroyDelay with lifeSpan 2. They are held in tempP1 and tempP2. The numbers say nothing about which effect is which. The same pattern shows up in the mini-boss, missile, turret and player effect scripts. One of the player scripts even reuses jumpPartTemp for a run-footstep particle, which is misleading. I'm renaming the locals after the prefab they clone, so here tempP1 becomes tempPuff and tempP2 becomes tempSparks. That matches the names I'm using in the mini-boss and missile scripts, and it keeps things consistent.

The names are only local variables, so nothing outside the method refers to them. I can't see a way to break a serialized field or a caller. The Instantiate arguments, positions, rotations and lifespans all stay exactly as they are. No test is needed beyond checking that the project compiles and that the explosions still spawn and clean up the same way. The other files still need a pass for any leftover numbered temps.